The monthly BI statistics give wrong month-end bounds, or fail outright, when the server culture's default date text does not show midnight as "0:00:00". Month buckets should end at 23:59:59 on the last day whatever the server's culture is, so monthly task counts stay correct.

Today monthEnd is built by taking the last day of i's month, turning it into text with the parameterless ToString(), swapping "0:00:00" for "23:59:59" and parsing the result back with Convert.ToDateTime. The comment already says this only works where the default string shows midnight as "0:00:00". Under a culture that writes midnight as "00:00:00" the swap leaves a stray leading digit. Under one with a 12-hour clock, such as "12:00:00 AM", nothing is replaced, so monthEnd stays at midnight and tasks later on the last day drop out of the month. The same idiom sits in several sibling BI controllers, and they all need the same fix.

The smallest fix is to give ToString the fixed format "yyyy/M/d H:mm:ss". With H, midnight prints as "0:00:00" wherever the culture's time separator is ":", so the replace hits there. Computing the end as the first day of the next month minus one second would be cleaner, but I keep the existing pattern so all the controllers stay uniform. Convert.ToDateTime still parses with the current culture, so whether it reads this text back correctly everywhere still needs a look. A test should pin down that a task at 23:00 on a month's last day falls into that month.